The add-in's menu handlers and error handlers still reference the old Talvezo.DotNet.Utils namespaces for logging, exception helpers and extension methods. Those utilities are now consumed as the DotNetUtils library, so the old references need to go. The code should compile against it with logging behaviour unchanged, including the dynamic-range outdated check's log messages.

Today this dynamic-ranges handler imports Talvezo.DotNet.Utils.Extensions and calls Talvezo.DotNet.Utils.Logging.LogHelper.Info with fully qualified names. One call fires when a table area's row or column count no longer matches the data. The other fires when no dynamic range changed and the dialog is skipped. Once the utilities live under the DotNetUtils namespace, these qualified names and the using directive stop resolving. I'll switch the import to DotNetUtils and qualify the calls as DotNetUtils.LogHelper. The message text and the point at which each call runs stay exactly as they are. I keep the explicit qualification rather than relying on the using, matching how the sibling handlers are being updated. That keeps the diff mechanical and avoids ambiguity with any other LogHelper.

The same rewrite has to happen across the other handlers and the error manager, which also use ExceptionUtils and LogHelper.Debug and Error. Several files had many Talvezo.DotNet.Utils sub-namespace usings that can collapse into one. Talvezo.DotNet.WinUtils and a few other Talvezo namespaces are untouched. Extension methods this file used from the old Extensions namespace probably now come from DotNetUtils too; I still need to confirm the build resolves them. A build is the real test. Beyond that, a check that the skip-dialog path still logs and returns early is enough.